Across the graphics layer, geometry types are written as a partial name such as `Geometry.Point`, `Geometry.Rectangle` or `Geometry.Point3D`. That form only works while nothing closer in scope is also called `Geometry`. If another `Geometry` name appears in these namespaces, the code stops building or picks up the wrong type. These references should always mean the `OBBEBEX.One.Geometry` types, with no change to runtime behaviour.

Today classes like `LegendItemModel`, `RectangleSelectionHandler`, the zoom and rotate gesture handlers, the click recognizers and `SelectionUtils` write `Geometry.Point`, `Geometry.Rectangle`, `Geometry.Point3D` and `Geometry.Vector3D`. Several of these files sit in `OBBEBEX.One.Graphics`. From there the compiler reaches `OBBEBEX.One.Geometry` only by searching the enclosing namespaces, and it probably stops at whatever `Geometry` it meets first. So the references depend on nothing named `Geometry` existing nearer in scope. That is fragile, and it breaks as soon as such a name appears, perhaps a graphics-level geometry type or something pulled in by a using. Writing `OBBEBEX.One.Geometry.X` everywhere removes that dependence.

I could add `using Point = ...` aliases instead. But these files also use UI-flavoured names like `Colors` and `VerticalAlignment`, so a bare `Point` alias could clash with another framework's `Point`. `global::` would work too, but the plain namespace prefix reads more clearly. The edit has to cover every kind of use: field and property types, method parameters and return types, `new` expressions, static members such as `Point3D.Undefined` and `Point3D.IsUndefined`, and the nested `Args.Position` in `ZoomWheelGestureHandler`. Other files I haven't touched yet probably need the same sweep, so I'll search the whole project for the remaining `Geometry.` prefixes.

Behaviour must not change. A build check is the main test. Beyond that, a small test should pin down that `RectangleFromPoints` still orders the corners, so a drag from (50,40) to (10,20) gives left 10, top 20, right 50, bottom 40. Another should confirm that a hit-test miss still leaves the zoom target as `Point3D.Undefined`.